The main scene we assemble in code is missing some of the wiring the real scene has. Typing in the custom player name field in online settings, or in the player name fields on the game-over and versus screens, does nothing, because those inputs never report their changes. The hub title's video button does not react to clicks. The title screen's event and news banners are never hooked up. The reward-video and Yeti Run event texts are missing, so those messages show raw keys. The built scene should behave like the authored one in all these places.

Right now the scene builder wires only one input change handler by hand: the support screen's body input calls `OnBodyChanged` through `EventDelegate.Add`. The other text inputs built the same way have empty `onChange` lists. That covers the online settings tab's `customPlayerNameInput` and the `nameInput` inside each `GUIPlayerName` that the game-over and versus screens hold. Their screen code probably reads the typed name only through those callbacks, so edits are silently lost. The fix follows the existing pattern. I add `OnCustomPlayerNameInputChanged` to the settings input. Then I loop over the two `GUIPlayerName` instances and attach each one's `OnNameInputModified` to its own input. A loop over a small array keeps the two name components symmetric, and it keeps each handler bound to the instance that owns the input rather than to a shared one. I reword the comment above that block so it says it now covers both the support body and the name inputs.

The hub title's `adverButton` is a `GUIButton` under `GUIPiece_HubScreenTitle`. Its `Clicked` event is never subscribed, so I look it up with the same `Child` helper the button setup above uses and add `OnAdverButtonClicked`. I put this after the loop that configures the screen buttons by reflection. That keeps it with the other button wiring, and by then the hierarchy and `s_made` are probably built. I should check that `Child` finds an object named `adverButton` under that transform; if it returns null the cast passes silently and the subscription throws.

For the title banners, `GUIScreen_Title.notifications` needs a list of `GUITitleNotification`. The scene should show the open event and the latest news. Rather than write two near-identical blocks, I map over `NotificationType.Event` and `NotificationType.News`. For each one I find the child named after the lower-cased type plus "Notification", so "eventNotification" and "newsNotification", set its `descriptor.type`, and collect the results with `ToList`. Deriving the child name from the enum ties the naming to the type. If someone renames an enum member, the lookup fails, and the error shows up there. I use `ToLowerInvariant` so the child name does not depend on culture. I still need to check that the child objects are actually created under those names and that `descriptor` is not null when the lookup runs. The list order, Event then News, probably decides how the banners are shown.

Those features display localized messages, so the `Texts` table needs entries for them. I add `REWARD_VIDEO_SUCCESS`, `REWARD_VIDEO_FAIL` and `NONE_VIDEO` for the video button's outcomes. I add `MISSION_EVENT_YETIRUN` next to the main mission names, since the event banner probably shows the event mission's title. Each entry follows the existing key|English|Chinese format. None of them take format arguments, so they can sit outside the `{0}` block.

I only add new wiring here. The existing support-body hookup and the shop and support category setup stay as they are. I should check that none of these handlers is already attached somewhere else, because `EventDelegate.Add` would then fire it twice.

A test should build the scene and then check four things. Setting text on each of the three name inputs reaches its handler. Clicking `adverButton` invokes `OnAdverButtonClicked`. `notifications` holds exactly two banners, typed Event and News in that order. The four new keys resolve in both languages instead of showing their raw keys.